Payment-forecast building carries casts that do nothing: the partner group from the first installment is cast to int, and the tax boleto's TipoImposto passes through int before becoming a bank payment method. The redundant casts should go, with behaviour unchanged, so the code states its intent plainly.

Today GrupoParceiro is taken from the first installment, falls back to 0 when there are no installments or the group is null, and the whole expression is wrapped in an (int) cast. The installment's GrupoParceiro is probably already an int?, so the coalesced result is already int and the cast only adds noise. I still need to check that type, and the one on previsaoPagamento, so that removing the cast compiles without a narrowing or widening surprise. In the other spot, TipoImposto is cast to int and then to TiposDeFormaDePagamentoBancoEnum. C# allows a direct explicit cast from one enum to another, and it keeps the numeric value, so the middle step adds nothing.

Both edits keep behaviour as it is, and that is exactly what tests should pin down. For the partner group, the first installment's value should carry over, and it should become 0 for a null list, an empty list and a null group. For a BoletoDeArrecadacao forecast, each TipoImposto should map to the bank enum member with the same number, as the existing comment requires.